In the Sucata data-access classes, the local variable holding each SQL statement is called `NomeTabela` ("table name"), but it actually contains a whole select query with joins, filters and ordering. The misleading name makes these methods harder to read and maintain. Rename it so the code says what the value is, consistently across the vehicle and article DAL methods, with no change in behaviour.

In `DevolveDadosViatura` and the listing method below it, a string named `NomeTabela` is built from select columns, a `from tbViaturas` clause and either a `where` on `teMatricula` or joins and an `order by`. It is then passed to `coneccao.GetRegistos`, and `Tables[0]` is mapped into `ViaturasModel` or `ViaturasListagemModel`. The name suggests a table name, so a reader could expect it to be spliced into some other statement. It is really the full query. I am renaming it to `query` in both places: the declaration and the single use inside the LINQ expression. The article DAL gets the same rename, so the convention matches across these classes.

This is a rename of local variables only. The SQL text, the `EscapaTexto` call, the mapping to models and the return values stay exactly as they are. The comment about aliases matching `ViaturasListagemModel` remains accurate. I am not touching the query construction or `GetRegistos` here, because mixing behavioural changes into a naming cleanup would make it harder to review. Since each variable is local, nothing outside these methods can reference it, so compiling is enough to catch a missed occurrence. Existing tests of these DAL methods, if any, should keep passing unchanged, and no new test is really needed beyond confirming that the same records come back.